The follow-up test class labels its groups of tests with internal job numbers ("job 5", "job 100"). Those numbers mean nothing to someone reading the tests. The summary and section comments should describe the behaviour under test (offline login, exception-order upload) without the job numbers.

FollowUpTests has a doc summary and two section divider comments that refer to "job 5" for offline login and "job 100" for the exception-order upload. The numbers probably come from some tracking scheme. A reader has no reference for them, and they add nothing beyond the plain description that sits next to them. I'm keeping the descriptive wording and dropping the numbers, so the summary reads "offline login and the exception-order upload" and the dividers become "offline login" and "exception orders".

This changes comments only. The test names, the Collection("backend") attribute, the FollowUpLogin fixture and the constructor all stay as they are, so behaviour is unaffected and no new test is needed. Other files are not changing, but they may carry similar job-number comments. I still need to check those for consistency rather than assume anything about them.